The build menu, structure panel, and construction and deconstruction flow cannot get their dependencies from the scene installer. The content-lock and tech-tree managers, the UI controller, and the "construction started" event are not registered with the container. Buildings whose unlocks come from perks therefore cannot open up in the build menu. These pieces need to resolve so the building features work.

The installer currently groups bindings by feature. It pulls scene objects in with BindFromWorld and registers named void events with WithId, for example "CoreEventScavengingStarted". Nothing registers the content lock manager, the tech tree manager, an IUIController implementation, or an event for construction starting. The building manager now keeps the build menu's categories in its state. It wires each entry's levels to perk locks (IPerkLock.EventPerkLockUnlocked), so the classes that drive locks and perks have to be injectable. I add a "Buildings" block next to the existing sections and follow the same conventions. PCContentLockManager and PCTechTreeManager are scene objects, so they come from the world. PCUIController is bound as a single instance behind IUIController so consumers depend on the interface. The construction-started event carries the archetype being built, so it is a typed PCCoreEventIBuildableArchetypeParameter with a stable id.

Two things still need a look. I have to check that nothing else already binds these types, because a second binding would make resolution ambiguous. I also need the consumers to use exactly the id "CoreEventBuildingConstructionStarted". A test should resolve each new binding from the container and confirm that the named event is one shared instance.